The registry lookup for the survey data translator's temp-file setting uses local variable names that mislead readers. The current profile name is held in a variable named after AutoCAD, even though it is simply whatever profile the Profiles key's default value points to. The key for the SurveyDataTranslator node is named as if it were the Preferences key. I want names that say what each value really is, with no change in behavior.

The method splits a registry path on backslashes and walks down one key at a time. It opens Profiles and reads that key's default value, which is the name of the active profile. It stores that name in pkeyAutoCAD. Then it opens the profile, opens Preferences with write access, creates SurveyDataTranslator below it and creates SDT_TempFiles below that. The problem is naming only. pkeyAutoCAD holds a generic profile name, so I am calling it pkeyProfile. pkeyPres suggests the Preferences key, but it holds the SurveyDataTranslator subkey created under pkeyRoot9, which is the real Preferences key. Calling it pkeyTranslator lines it up with pkey9 and removes that confusion.

This is a pure rename of two locals. Every use of them sits inside this method, so I update the declaration, the assignment from GetValue, the OpenSubKey call, and the CreateSubKey that builds pkeySDT. Nothing else needs to change. I am not touching the null handling. GetValue(string.Empty) followed by ToString() can still throw if the default value is missing, but fixing that is out of scope here. A test only needs to confirm that pkeySDT still resolves to the same path as before.